The Excel reader node only works on one machine because the workbook path is hard-coded to a single user's drive. It also returns the same cell for every slice, and that output is not the cell's displayed text. Reading should follow the workbook pin and each row/column slice.

When `xlread[0]` is true, the node opens a fixed path under someone's Google Drive folder and ignores the `xlwb` input. The loop over `SpreadMax` then always indexes `rowsin[0]` and `clmnsin[0]`. It also calls `ToString()` on the cell, which probably yields the interop object's type name rather than its contents. So every slice gets the same meaningless string. The fix is to take the path from `xlwb[0]`, index rows and columns by `i`, and read `.Text` so the output matches what Excel displays, including number formats.

I leave the sheet selection and the `Application` setup as they are. This node reads the active sheet, not a per-slice sheet like other readers might. Shorter row or column spreads probably wrap through the pin accessor, but that still needs a look. Tests should pin down three things: with sheet 2 active, rows 1 and 2 at column 2 give "212" and "222"; per-slice values differ; and Read=false produces nothing without opening the missing file.